When I tap the current song category again in the playlist, the toggle clears the category on screen, but the saved preference still holds the category I tapped. On the next visit the category I just cleared comes back. The saved value should match the category actually in effect after the tap.

In Button_Page_Switcher_Click, the song-category branch checks whether the pressed code matches songController.SongCategory. On a match it clears the category as a toggle. Otherwise it sets SongCategory to the pressed code. In both cases it then writes p_strCategory to PlayerPrefs under "SongCategory". So after a toggle-off the stored value disagrees with the controller, and whatever later reads that preference brings the cleared category back. The fix is to store songController.SongCategory after the branch has run, so the saved value matches the controller in both cases. I could repeat the write inside each branch instead, but one write of the resulting state is simpler and cannot drift.

The filter branch is a different matter. The doc comment says PlayerPrefs still stores the code that was pressed, so I leave that branch alone and reword the comment to say it concerns filters. A test should start from a known category such as "C", press it twice, and check that the stored "SongCategory" equals the controller's value after the toggle. It should also check that pressing a different category stores that category.